In the car center make menu, the lock state of each car entry is backwards. Unlocked cars show the locked visuals, and locked cars show as available. Players need to see which cars they actually own, so each entry's locked appearance should match the car's real unlock status.

SetContent stores the ICarInfo and then sets IsLocked directly from carInfo.IsUnlocked. It resets IsBluePrint to false and calls SetCarContent with the car's Data. The comment there says SetCarContent reads IsLocked to pick between the locked and unlocked visuals, so every entry gets the opposite visual of its real state. The cause is the missing negation: "locked" should be the inverse of "unlocked". I'll negate the value at this one assignment. I won't touch the branches in SetCarContent, because they already treat IsLocked as meaning locked, and flipping them would spread the fix around. I'll also update the comment so it says "inverse" and stops describing the wrong mapping.

IsBluePrint keeps its reset, and per the comment it is set again only in SetCarContent's final else branch. That branch's condition probably depends on IsLocked, so blueprint display may shift once the fix lands, and I need to check it. Anything else that reads IsLocked also needs a look in case it compensated for the inversion. A test should pin down that a car with IsUnlocked true gives IsLocked false and shows unlocked visuals, that IsUnlocked false gives the locked visuals, and that the blueprint case still appears where intended.